The public types in the Pult namespace have misspelled names. Examples are BlinkUpButtonPressedEvevntArgs and GsrValueCgangedEventArgs, and the ExceptionsMessages entry FaildToGetData is also misspelled. Callers have to type these mistakes, and they make the API look careless. The names should be spelled correctly everywhere they appear, including in event signatures and interfaces.

In this file, PultBlinkUp declares its ButtonPressed event with the misspelled BlinkUpButtonPressedEvevntArgs, and it builds an instance from Buffer[index + 2] when a button press comes in. The fix here is only the name. The constructor still takes an int stopFrequency and sets StopFrequency, and the event still fires under the same null check. I'm renaming the class outright rather than keeping a deprecated alias. An EventArgs subclass can't easily be aliased in C# without a second type, and two types would split the event signature. The cost is that this is a breaking change for any subscriber who names the type explicitly in a handler.

The same sweep also covers GsrValueCgangedEventArgs, used in IGsr and PultGsr, and the FaildToGetData message key in the calibration readers. Each of these has to be renamed in step with its declaration or the build breaks. I still need to search the rest of the solution for handlers, tests or UI code that reference the old names, and for any resource or designer file behind ExceptionsMessages. A compile of all dependent projects is the main check. A small test that raises ButtonPressed and checks StopFrequency would confirm the event still fires as before.